The inspector's "save audio as a separate file" setting does nothing at the moment. Ticking it has no effect, and no audio file is ever written. When an inspection starts with the setting on, the audio input should be recorded to its own WAV file in the inspection directory, named by the time source's time. Recording should stop when the inspection ends, so operators get a standalone audio track for each inspection.

Today the audio service holds a `SaveAsSeparateFile` flag, a `Path`, an `MWriterClass` field and a toggle command field. The only behaviour is the private setter `SetSaveAsSeparateFile`. Nothing builds the service with its time source and audio input, and nothing starts or stops a writer. The inspector service is gaining `StartInspection` and `EndInspection`, which will call `audioService.Start(directory)` and `audioService.Stop()`. So I need a constructor that takes the `ITimeSourceService` and the `MFileClass` input and wires `ToggleSaveCmd`, and I need those two methods.

`Start` returns early when the flag is off. Otherwise it builds `Audio_{time:yyyyMMdd_HHmmss}.wav` under the directory, sets `Path`, creates a writer with that URI and calls the writer's `ObjectStart` with the input. I take the time from the time source and not from the system clock so that names follow the app's own time. `Stop` has to be safe when nothing was started, so it uses a null-conditional close and then clears the writer. One thing to watch: if the flag is off, `Path` keeps its last value. A test should pin the file name from a fixed time, check that nothing is written when the flag is off, and check that calling `Stop` without a prior `Start` does not throw.